The quest-related UI component subscribes to QuestsController.Instance.OnComplete in Awake but never unsubscribes. After the object is destroyed, completing a quest still calls UpdateView on a dead component, which can cause errors and leaks. The subscription should be released on teardown.

In Awake the component does `QuestsController.Instance.OnComplete += UpdateView`. OnDestroy already unsubscribes OnKill and OnDie from GameEvents.KillDieCloneActions and clears `_miningQuestScoreboardLogic`, but it leaves the quest handler attached. Because the controller outlives this UI, its delegate holds a reference to the destroyed object. On the next completion it calls UpdateView on that object, which probably touches destroyed Unity components. The fix is to unsubscribe in OnDestroy next to the other handlers.

One edge case: during scene unload or shutdown, QuestsController may be torn down first. Reading Instance then could recreate it or throw. So I only unsubscribe when QuestsController.IsAwake. The Awake comment still points out that the subscription happens before Init sets `_state`; I am leaving that ordering issue as it is and only updating the comment about OnDestroy. A test should destroy the UI, complete a quest, and check that UpdateView is not called.